In this adaptive software component class, deleting an entry from SwcMappingConstraintRefs or UnitGroupRefs through DeleteChild fails with "not a child of the given parent", even though the reference belongs to the component. Such references should be removable like ports or port groups, and clearing with a null argument should empty them as well.

DeleteChild here goes through a chain of membership checks: Ports, then PortGroups, then InternalBehaviors. Each collection branch deletes and returns when the object belongs to it. A null argument falls through every branch and clears them all. SwcMappingConstraintRefs and UnitGroupRefs are never checked. A reference held in either one matches nothing and probably lands in the final else that throws. A null delete also leaves both collections untouched. The same gap runs through the sibling component classes, and they need matching branches. Some of them also lack others, such as HardwareElementRefs or the mapping refs.

I'll add two branches in the existing style before InternalBehaviors. That keeps InternalBehaviors as the last collection before the else, so the if/else structure holds and the throw still catches true strangers. Each branch casts to the collection's item interface: ISwComponentMappingConstraintsObjectRef and IUnitGroupObjectRef. Tests should delete one reference of each kind without an exception, check that a null delete empties both collections, and check that an unrelated object still throws.